The detour hook classes under On.Terraria.GameContent.Biomes.CaveHouse (IceHouseBuilder, JungleHouseBuilder, MarbleHouseBuilder, MushroomHouseBuilder, WoodHouseBuilder) are each declared in more than one source file, but every declaration is a plain static class, and some hook and orig delegates appear in more than one of them. The project does not build as a result. Each of these classes should be one type assembled from its files, with every hook_/orig_ delegate declared only once. Mods should keep subscribing to the same events with the same delegate names and signatures.

Right now IceHouseBuilder in this file is a non-partial static class that declares hook_AgeRoom, orig_AgeRoom, hook_ctor and orig_ctor. The same class name in the same namespace is also declared elsewhere. Two non-partial declarations of one type cannot coexist, and any delegate declared in both places would be a duplicate member even once the declarations are merged. The sibling builders have the same problem. In the Marble and Mushroom event files, the trailing ctor and AgeRoom delegates duplicate declarations in the generated-style files. The Wood builder's files overlap on hook_Place as well as on the ctor and AgeRoom delegates.

I will mark every declaration of these classes partial and keep exactly one declaration of each delegate. In this file that means dropping the AgeRoom pair and keeping hook_ctor and orig_ctor. The AgeRoom delegates probably live in another IceHouseBuilder part, and I still need to confirm that they do, with identical signatures, or the AgeRoom event loses its type. I prefer partial classes to deleting whole files or renaming types. It keeps the split between the event wiring and the delegate declarations, and the public names mods use stay unchanged. Where the copies carry different doc comments, I keep the inheritdoc-based version in files that have it, except for Wood's hook_Place, where the event file's copy stays. Losing a hand-written remark or two is acceptable.

For each builder I must check the remaining files so that every delegate the events reference (hook_ctor, hook_AgeRoom, and hook_Place for Wood) still resolves exactly once. A test should confirm that the assembly compiles. Through reflection, it should check that each of these classes exposes a single nested hook_AgeRoom, orig_AgeRoom, hook_ctor and orig_ctor with the expected parameters. It should also confirm that subscribing to the ctor and AgeRoom events still works.